When a visitor lift accessibility is added or edited, the audit trail records it as a door accessibility and logs the door accessibility tag instead of the lift one. The entry should say lift accessibility and name the lift accessibility tag. Both add and edit must be fixed so the log is accurate. Visitor door accessibility also needs the same "is this tag still used by a card" check that lift accessibility has.

The lift accessibility save routine counts failed rows and, if none fail, writes an AuditTrail entry for mode "N" or "E". Both branches look copied from the door routine. They say "Door Accessibility", take the tag from txtTimeAccTag_VS and use "Visitor door accessibility added/editted" as the category. The fix is to say "Lift Accessibility", read txtFlrAccTag_VS and use "lift" in the category. I keep the existing "editted" spelling because other code or reports may match on that text.

IsLiftAccUsed asks whether any Cards row has the given LiftAccTag. Door accessibility needs the same check against the AccTag column. I could write a second, nearly identical function, but the query and database handling would be the same. Instead I add an optional Column parameter that defaults to "LiftAccTag". Existing calls then keep their behaviour, and the door path passes "AccTag". The column name goes straight into the SQL text, so only fixed names from code should ever be passed. The door callers still need to be checked and updated to use it. A test should confirm that saving a lift accessibility writes the lift tag and wording for both modes, that the default call still checks LiftAccTag, and that passing "AccTag" finds a card that uses a door accessibility.